When a user connects to a virtual machine that the proxy service is still provisioning, the client never finishes the connection. It polls the VM's state, but a "Ready" answer does nothing, so the user is stuck until they reconnect by hand. The polling and keepalive calls also block the background threads. Those threads can keep running after the view model is disposed. The service login sends the user name as the password. The client should connect automatically once the VM becomes ready, and authenticate with the configured platform password. Background activity should stop cleanly on dispose.

Today Connect stores only _userName and calls AllocateVirtualMachineAsync. When the allocation result says Success is false with a VmStatus other than None, the code starts the check-state thread. That thread periodically calls client.CheckVirtualMachine inside RunClientAsync, and the keepalive thread does the same with client.KeepaliveVirtualMachine. Both are the blocking variants, even though RunClientAsync and the Completed handlers are built around the async pattern. The check-VM completed handler passes an empty body to ProcessAsyncResult, so a Ready status is thrown away. That is the main bug. There is also no stored course oid or allocation reason, so even a handler that wanted to reconnect has nothing to reconnect with.

The fix is to remember courseOid and reason in fields when Connect is called. When the check result reports VmProvisioningStatus.Ready and the check thread is running, I abort that thread, null it, and call Connect again with the stored values. A second allocation for a VM that is ready should return the connection data through the existing path. That is simpler than building a separate connect-from-check path. The check calls also need the auth token. Right now _authToken is not set from a not-yet-successful allocation result, so I set it from res.AuthToken before starting the check thread. I also exclude VmProvisioningStatus.Error from the condition, because polling a VM that has failed to provision is pointless.

Switching the check and keepalive calls to CheckVirtualMachineAsync and KeepaliveVirtualMachineAsync makes the results flow into the completed handlers, which is where the Ready logic lives. The credential password should come from PlatformConfig.Credentials.Password, which needs the Sfb.Configuration.Ext namespace, instead of repeating the user name. On dispose, I abort keepAliveThread and checkStateVMThread with null-conditional calls before disposing vncHelper, so neither loop keeps calling a dead client. The sibling view model in the other app layer has the same structure and needs the identical treatment.

Edge cases need care. The Ready check is guarded on checkStateVMThread != null, so a check result that arrives late after the thread is cleared does not trigger a second Connect. The reconnect passes null for the two publisher/prefix arguments. I should confirm that Connect tolerates nulls there, or store those values too; that still needs a look. Aborting a thread from a completion callback that may run on a different thread is blunt, but it matches how these threads are already managed.

A test should cover a not-ready allocation: the check thread starts and carries the returned auth token. A later Ready check result then stops polling and issues exactly one new allocation with the original user, course and reason. An Error status should not start polling. Disposing should leave no check or keepalive thread alive.